The ball-spawning code in GamePlay is hard to read. The RPC parameters and locals carry single letters like i, k and r, and the spawned object is called Sceneobj. Anyone tuning spawn behaviour has to trace which index picks the spawn point and which picks the ball type. I want these names to say what they hold, so that the spawn logic can be read at a glance. Gameplay must not change at all: same RPC name and target, same argument order, same power ranges, same force.

Today the update loop grabs a PhotonView into a local named photonView and picks r from Spawnpoint and k from SceneObject. It rotates Cone by 45 degrees and calls the "spawnball" RPC on the master client with r and k. The spawnball method receives them as i and k. It sets power for ball types 0 and 1, instantiates SceneObject[k] at Spawnpoint[i], and pushes it toward the cone. The naming is the only problem. The caller calls the spawn index r, the callee calls it i, and k stands for the ball type in both places. It's easy to swap them mentally.

I'll rename the caller locals to spawnPointIndex and ballIndex, and give the RPC parameters the same names so both ends match. The instantiated object becomes ball. I'll also drop the photonView local and call PhotonView.Get(this).RPC inline, since it is used once. I'm keeping the string "spawnball" and the method name unchanged. RPC lookup goes by method name, so renaming the method would break dispatch, and clients on older builds would likely disagree. Renaming parameters is fine because PUN matches RPC arguments by position. The argument order stays spawn point first, then ball type.

Nothing else has to change for this file. Alongside it I'm also tidying names in the main menu, BuggerName to StoreName and DC to HideServerPanel, with the same no-behaviour-change intent. A test should confirm that the master client still spawns the chosen prefab at the chosen spawn point, and that ball types 0 and 1 get power from their ranges.